Several test classes each carry their own copy of two small helpers: one that switches the licensed state on or off for a test, and one that picks a free loopback TCP port. The machine tests go further and borrow the port helper from the engine tests. These copies can drift apart, and one test class quietly depends on another. I want one shared home for both helpers, used by every test class, including the machine tests, with each test behaving as it does today.

Right now the machine test class keeps a cached static `FieldInfo` for the licensed-state flag on `SignalState`. Its `start` helper calls `StrTTS.setLite(true)` and then sets the flag, and `stop` calls `globalKiller`, clears the flag and then calls `setLite(false)`. For ports, the Modbus and HTTP tests call `EngineTest.freePort()`, which ties this class to another test class's internals. The network and engine tests each hold their own copies of the same two helpers, and the database tests hold their own copy of the licensed-state toggle.

The test directory helper is already used by all these tests through `using (new TestDir())`, so it is the natural shared home. I'm putting the flag toggle and `freePort` on it as static methods and calling them from here. I'm not routing through the engine tests' own `licence`, because that one also calls `StrTTS.setLite`. This class already manages lite mode itself, and I want to keep the exact order in `start` and `stop` without an extra, redundant `setLite` call. Once the cached field is gone, the reflection imports here may be unused and can be tidied up.

Other places still need a look. Any remaining caller of `EngineTest.freePort` has to move, because that method goes away. `EngineTest.startStub` stays where it is, and the Modbus test still uses it. No new tests are needed. The existing machine, network, database and engine tests should pass unchanged, showing that the toggle and port picking still behave the same from the shared helper.